Converting a match state into the hub game state should work with a concrete finish state instead of an optional one. The game setup view model must keep producing a valid hub state even when no finish state has ever been supplied.

Both `SetMatchState` overloads in `GameSetupViewModel` store the incoming `MatchStateDto` in `_state` and then call `_state.ToHubGameState(_matchFinish)`. The one-argument overload reuses whatever `_matchFinish` the two-argument overload last stored, and the comment says that may still be null. Since `GetValueOrDefault` applies to `_matchFinish`, it is a nullable value type. The conversion is probably moving to a non-nullable `FinishStateDto` parameter, so a nullable argument no longer fits. I unwrap it with `GetValueOrDefault()`, which gives the default finish state when nothing was set. I prefer this to a new nullable overload of the conversion, because that would carry the optional case into every caller. I also call the conversion on the `matchState` parameter rather than `_state`. The value is the same, since `_state` was just assigned from it.

The conversion helper itself and any other callers still need checking to make sure they pass a concrete finish state. A test should call the one-argument `SetMatchState` on a fresh view model and check that `MatchState` is built from the default finish state. It should also check that after the two-argument call, a later one-argument call reuses the stored finish state.